The spell-check dialog cannot be driven from the application module. Its site expects to ask where the check stands, which word was flagged and with which suggestions, and to skip, skip all, replace, replace all, add the word to the user dictionary, set the search order and end the check. The spelling helper offers almost none of this, and it cannot even be built for a given frame's document. Spell checking therefore cannot work. The helper should expose these operations for a frame's document, and it should behave sensibly when that frame has no spell-check subject.

Today the partial `HslSpellingHelper` class offers `GetHelpInfo` and its `IDisposable` handling, and nothing a caller could use to start or steer a check. The new `SpellingDlg` drives the program's checker through its `ISpellDlgSite` interface. That interface needs the current state, the error word and its attributes, the error depth type, the search order, the suggestions and help availability. It also needs the skip, replace, dictionary and exit actions. None of these exist on the helper, and there is no constructor that ties it to a document. So I start there: a constructor taking an `HslFrameProxy` that asks the frame for its native spell-check subject and keeps it in `m_Subject`, which the rest of the partial class presumably already declares.

I keep every method a thin forward to the native subject rather than holding any state on the managed side. The subject already tracks `CurState`, `SearchOrder`, `ErrorDepthType`, `HelpInfo` and the current state record with the error word, its attributes and the suggestions. Caching any of that in the helper would only let it drift from the native side after a replace or skip. Replace and replace-all share one native `Replace` call with an all flag. Adding to the dictionary returns what the native `InsertDic` reports, so the dialog can tell when there was no word to add. Ending the check sets `CurState` to -1, because the dialog treats a negative state as "no further error" and closes on it.

The main edge case is a null frame, or a frame that yields no subject. Every member then guards on `m_Subject`. The state, depth type and search order come back as -1, the suggestion count as 0, and the word, attribute and suggestion list as null. The boolean queries return false and the actions do nothing. A -1 state means a dialog opened without a subject ends at once instead of faulting. For the suggestions I hand back a fresh `List<string>` copy, so the dialog can hold or change it without touching the native collection. The `isReStart` argument of `OnSkip` goes unused for now, and `OnStartFromCeiling` does the same `Next()` call as a plain skip. I want to check whether the native subject has a real restart-from-top operation to call there.

Other parts still need a look. The site interface also asks for `SetSite`, `IsExistDirection`, `OnCheckOtherArea`, `IsSuggestionExist` and `OnDeactivated`. I need to confirm where those live and what adapts the helper to `ISpellDlgSite`, probably a wrapper on the program side. I also need to check that `HslFrameProxy.GetNativeSpellCheckSubject` exists and returns a pointer that stays valid as long as the helper does. Finally, `Dispose` should not release a subject the frame still owns.

Tests should cover the no-subject path: every getter returns its stated fallback and every action is a no-op. With a subject, replace must forward its all flag correctly for single and all, `OnExit` must leave `GetCurState` negative, and the suggestion list must match the suggestion count while being independent of the native collection.